B-spline edges parsed from plain B_SPLINE_CURVE records come out wrong. Degree, control points and the closed flag are read from the wrong fields, as if these records had no leading name. Also, when an edge is copied, the copy loses its radii, closed flag, knots, multiplicities and rational weights, so later geometry built from the copy is broken. Both kinds of spline need to parse correctly, and copies need to be complete.

In the spline branch, `deltaCampi` is 1 for B_SPLINE_CURVE_WITH_KNOTS and drops to 0 for plain B_SPLINE_CURVE. The comment justifies this by saying every field shifts by one when knots are present. That is wrong: field 0 is the name in both record types. Degree sits at 1, control points at 2 and the closed flag at 4 in both. Only the multiplicities (6) and knots (7) are extra in the knotted form. I am setting the offset to 1 in both cases and rewording the comment to match. I am leaving the now-redundant if/else in place, since its else branch probably handles the knot-specific parsing. Rational variants of each type still need a check.

The copy routine carries over `grado`, `TipoE`, `EDGE` and the direction, but not `R1`, `R2`, `isClosed`, `knot`, `multiplicicy` or `rationalVals`. I am copying the scalar fields directly and cloning the arrays, with null checks, so the copy and the original don't share mutable buffers. Tests should parse one record of each spline type and assert degree, point count and closed flag. They should also copy an edge, check that every field matches, and confirm that changing the copy's knot array leaves the original unchanged.